When loading the maximum output frequency and pipe diameter display units from saved fields, the parser builds the same LoggerType or DataUnitsType object twice, once to check it and once to store it. Clean this up so each parsed value is built once and then reused, with the same results as today.

Right now the field parser turns arFields[1] into an int. It then calls new LoggerType(intFrequency) inside the condition to check CurrentLogger against null, and calls the constructor a second time to assign m_MaximumOutputFrequency. The loop over DataUnitsEnum works the same way. For every enum value it builds a DataUnitsType to compare ShortDescription with arFields[3], and on a match it builds another one to assign m_PipeDiameterDisplayUnits. The only cost is wasted work. Still, it is odd to store a different instance from the one that was checked, and that only behaves the same if the constructors are cheap and give equal results.

I'll build each object once into a local, check that local and assign it. I'm splitting the compound condition into a nested if so the local can be declared inside. That keeps the behaviour the same. A failed parse still leaves the field unchanged. A null CurrentLogger still leaves it unchanged. If several units share a ShortDescription, the last match still wins. A test should load a record with a valid frequency and units, and also with an unknown frequency or units string, and check both fields come out as before. The example program has the same double-call pattern with GetVolumeTotaliser and probably gets the same tidy.